The project is getting its own Windows.Forms namespace for shared form helpers. Once that namespace exists, every place in our code that writes Windows.Forms.DialogResult stops compiling. Inside our root namespace, the name now points at our namespace instead of the framework's, and ours has no DialogResult. The setup form has several of these, in the Cancel button handler and in the Yes/No confirmation checks, and other forms are affected too. These references need to resolve to the framework type again, so the project builds and the dialogs behave exactly as they do today.

In frmSetup, btnCancel_Click sets the form's DialogResult to Windows.Forms.DialogResult.Cancel. The validation code compares the return of BigMessageBox.Show with Windows.Forms.DialogResult.Yes in several places: the blank SQL Server name prompt, the untested connection string prompt, and the two prompts in EditIP for blank or non-numeric IP sections. These names are only partly qualified and rely on System being in scope. That works only while nothing in the project is itself named Windows.

Adding a Namespace Windows.Forms block breaks that. VB looks up the leading Windows in the nearest enclosing namespace first. That is our root namespace, which now contains a Windows namespace of its own, so Windows.Forms.DialogResult resolves into our namespace. DialogResult is not defined there, so the build fails. The failure is at compile time, not a silent change of meaning, but every such reference has to be fixed before anything builds.

One option is to drop the qualifier. In btnCancel_Click, though, a bare DialogResult inside a Form also names the form's own DialogResult property, so DialogResult.Cancel there works only through VB's rule for a member that shares its type's name. That is almost certainly why the qualifier was written in the first place, so I won't do that. I could also rename the new namespace to avoid the clash, but the intent is for those helpers to sit alongside the framework's Windows.Forms names. Global.System.Windows.Forms would be the most defensive form. Plain System.Windows.Forms is enough as long as nothing in the project is called System, and it matches how designer code usually writes these names. So I'll fully qualify each reference with System.Windows.Forms.DialogResult.

The same fix is needed in frmViewResults, where the delete confirmation compares dr with Windows.Forms.DialogResult.Cancel. I still need to search the whole project for any other Windows.Forms. prefix that isn't preceded by System, including designer files and modules, because each one will break in the same way. Since this is only name resolution, the main check is that the project compiles. Beyond that, I want to confirm behaviour is unchanged. Cancel should still close the setup form with a Cancel result. Answering No to the blank server name prompt should still return False and select txtServerName. In EditIP, answering Yes for a blank section should still fill in "0".